The test recipe that gives the own player one key-data entry should add that entry to the ones the player already holds. A full sync now clears the map first, so the recipe's current full-sync-style message would wipe every other entry and break tests that set several keys.

KeyData builds its sync-set 8, key-data 12 payload by hand. It writes Field(1, 1) and Field(2, 1) before the key and value, which probably encodes a full sync with a size of one. That used to work because a full sync only wrote entries on top of the map. The sync map reader now calls m_map.Clear() before reading a full sync's entries, so this recipe would leave only the last key. Its summary promises "added to those it holds", which means a delta. I will send the entry through Server.MapDelta with the key cast to int, rather than keep hand-writing headers that would just repeat the delta layout.

The value-zero case stays the same: it sends an empty payload instead of Field(1, value), probably marking a removal. Other recipes that hand-build full syncs for maps meant to keep their existing entries still need checking. A test should call KeyData for two keys and confirm both are present. It should also check that a zero value drops only its own key.